The pet detail info component's display method is hard to read. Its locals carry meaningless names such as num through num11, flag2, text2 through text4 and starSoul2. So anyone touching the stat bonus math, the fragment counter or the star-up button visibility has to trace each variable back to where it is assigned to learn what it holds. Rename these locals so they describe their contents: attack, HP, recovery, fragments needed, added fragments, whether star-up is possible. Behaviour, displayed text and button visibility must stay exactly the same. The goal is easier maintenance only.

The method computes three stats for an owned pet: attack, full HP and recovery HP. Each starts from the integer-truncated base value on serialPetData. Guild building keys "3", "4" and "5" add percentage bonuses, and kizuna affects add more, with Affect3Wei touching all three. The results are floored for display. Then it fills in the fragment counter and bar, deciding along the way whether star-up is possible. A subscription callback later refreshes only the fragment text. Today the three stats live in num, num2 and num3. The rarity's PetSpiritNeeded is num4, num7, num8 or num11 depending on the branch. The displayed fragment count is num5 or num9, and the added fragment count is num6 or num10. The star-up eligibility is flag2. Keeping straight which num is HP and which is attack is error-prone, and that is the whole problem.

I will rename to meaning. The stats become attack, fullHP and recoveryHP, matching the serialPetData properties they start from. The requirement becomes spiritNeeded, the shown count becomes fragments, the bonus becomes addedFragments, and flag2 becomes canStarUp. The text variables all become text, and starSoul2 becomes starSoul.

I can reuse the same names across branches because the owned branch, the unowned branch and the lambda body each declare their locals in separate scopes. In C#, though, a lambda's locals cannot share a name with a local in an enclosing scope that is still live. The owned/unowned branch locals sit in sibling blocks that close before the lambda, so reusing spiritNeeded, fragments, addedFragments, text and starSoul inside the lambda is legal. The names that stay live at method level are owned, starLimit, starData and canStarUp, and none of them collide. The alternative is to keep distinct suffixed names, or to pull the duplicated fragment-text logic into a helper. The first keeps the noise I want to remove. The second is a structural change beyond a pure rename, and the lambda deliberately leaves the bar untouched, so sharing code would need care. I will keep it a rename.

A few edge cases have to stay as they are. During a multi draw both the fragment count and the added fragments are 0, so the text reads 0/needed and the bar reads 0. The "(+[AEFF00]n[-])" suffix appears only when added fragments are above zero. A pet at or above starLimit shows the pet_starmax_tips string, a full bar and no star-up. An unowned pet looks up its requirement under the -1 key. None of these expressions change, only the identifiers in them.

Nothing else needs editing. The variables are all method-local, and the final SetActive call is the only consumer of the flag, so it simply reads canStarUp. The existing comments already describe behaviour without naming variables, so they remain accurate. I still need to confirm the project compiles, in case any enclosing scope already declares a local named text or attack that would clash with the new names.

A test should pin the visible output for several cases: an owned pet with guild and kizuna bonuses, to check the floored atk/hp/rhp strings; an owned pet below the limit, with and without added fragments and with isMultiDraw set; a pet at the star limit; and an unowned pet. It should also check the star-up button's active state. Expected values should be identical before and after the rename.